The incident print preview has several rendering glitches. When an incident date is present, the "[IncidentTime]" placeholder is left in the printed page as literal text. The classification line can start with a stray comma. The free-text "other" classification is never printed, because it is only added when that text itself equals "Y". When there are no attachments in the root-cause section, the "[capAttachments]" and "[ATTACHMENTS]" placeholders and the attachments caption cell stay on the page. The printed report should show clean output in every one of these cases.

In the date branch, the code formats dtEvent as "dd/MM/yyyy hh:mm:ss tt" with the invariant culture and substitutes it for [IncidentDate]. That string already includes the time. The else branch clears both placeholders, but the date branch never touches [IncidentTime], so the token stays in the page. I'll clear [IncidentTime] to an empty string in the date branch too, rather than split the time out, since the combined string already carries it. The sibling print preview file has the same template logic and needs the same one-line fix.

The classification builder appends each label as "," plus the label, so the first label always starts with a comma. The check for the free-text "other" value has a cut-and-paste error: it compares IRC_INCIDENTCLASSFOTHERS to "Y", when the flag is IRC_INCCLASSIFOTHER. I'll test the flag and keep appending the HTML-encoded text. I'll also trim leading commas from strClassifcation before the empty check. Trimming before the check matters: a string that is only commas becomes empty and correctly hides the caption. The encoded free text could itself contain a comma, but TrimStart only strips leading ones, so the text is left alone. One result is that when the flag is "Y", both ",Others" and the free text are printed. That seems to be the intent.

In the attachments block, only the populated case is handled. The catch block blanks the placeholders, but the normal path with no attachments does nothing. I'll add an else branch that does what the catch path does: blank [capAttachments] and [ATTACHMENTS] and hide #tdcapAttachments through gfunc.RunScript. Tests should check that no bracketed token remains with and without a date and with and without attachments, that classification output has no leading comma, and that the free text appears when the other flag is "Y".